In the routine that looks up a driver model's limits in the model-data XML, the local variables have misleading names. They are called precision, min_LEDVol and max_LEDVol, yet they hold power, maximum output current and minimum output current. The default for the "max" one (700) is lower than the default for the "min" one (1050), which makes the code look wrong even though it isn't. Please rename these locals and fix the comments so that they say what the values are. Behaviour must stay exactly the same. Anyone reading or maintaining the current-range logic should not be misled.

Today the lookup walks every "name" element in xmlDocModelData. For the first one whose text matches the current model, it takes the next three siblings in order. It converts their InnerXml with Convert.ToUInt32 into locals named precision, min_LEDVol and max_LEDVol. The defaults are 75, 1050 and 700. If the conversion throws, the catch sets the first to 0 and puts the other two back to 1050 and 700. The names do not fit the data. The first value is a wattage-like number, and the second and third act as an upper and a lower output-current bound, which is why "min" defaults above "max". The comment on sibling order repeats the same wrong labels.

I will rename the node variables to model_drv_power, model_drv_iomax and model_drv_iomin. The uint locals become ulPower, ulIomax and ulIomin, and the comment names power, iomax and iomin. I could keep the names and add a note explaining the mismatch. The neighbouring code already tried that, with comments saying the locals tmp_imax, tmp_imin and tmp_ioset hold voltages. Those notes only pile up. Renaming removes the confusion at its source, and I am doing the same clean-up there, turning them into tmp_vmax and tmp_vmin.

Nothing about control flow changes. The order of NextSibling calls stays the same, and so do the null check on all three nodes, the defaults, the catch values (including power falling back to 0 rather than 75) and the break after the first match. If a matching name is the last child, the existing comment already says the next call throws; I leave that alone. The code further down in this method that reads these locals, probably for clamping set_iout, has to be moved to the new names, and I need to check every use so nothing still points at an old name.

Since this is a pure rename, the compiler catches most mistakes. A test should still check that a matching model gives the three XML values in order, that no match gives 75, 1050 and 700, and that non-numeric content gives 0, 1050 and 700.